Across the work item UI, code checks whether a repository is logged in by comparing its state to a scattered mix of TeamRepositoryState members: AUTHENTICATED, LoggedIn, Connected, LOGGED_IN, ONLINE, STARTED and others. These don't agree, so link opening, command enablement and refresh behave inconsistently. Every check should test the same logged-in state.

In this utility file, two paths re-validate the repository through RepositoryConnectionUtils.ValidateRepositoryConnection. They call HandleOpeningUriLink only when the result is non-null and its State equals TeamRepositoryState.AUTHENTICATED. A nearby comment says any state other than AUTHENTICATED sends the link to the web interface instead. Other handlers test the same idea against LoggedIn, Connected, LOGGED_IN, CONNECTED_AUTHENTICATED, STARTED, ONLINE or ConnectedTransient. The enum is probably meant to expose one logged-in member, STATE_LOGGED_IN. I'll make both comparisons here use it and leave the null check and control flow as they are. I'm not adding a helper like IsLoggedIn: the call sites differ in which object they read, and a single shared constant is enough.

The same substitution is needed in every other file that compares State. The projectareaselection filter also switches its error check to ERROR_STATE_NONE. The comment about AUTHENTICATED will read stale until it is updated. I also need to check that nothing still relies on the old intermediate states, such as the ConnectedTransient re-authenticate branch. Tests should show that a logged-in repository opens the link in-client, and that a null or not-logged-in result goes to the web path or returns false.